LOOKUP gives wrong results when the lookup vector is a single row, for example LOOKUP(12, A1:C1, A2:C2). The function should search across the columns of a one-row range and return the matching entry from the result row, the way Excel does. Horizontal lookup tables are common in real spreadsheets, so this needs fixing. It also needs a test so it does not regress.

In CCalcExcelFunctions, the LOOKUP code picks its walk direction from the lookup array's dimensions. The check is LookupArray.NumRows > 0, and any real range has at least one row, so that branch is always taken. intEndIndex becomes NumRows and blnIsLookupRows is True. For a one-row range that means the loop runs over a single row and never moves across the columns. A match in the second or third column is missed, or the wrong cell is read. The fix is to compare against 1: only a range with more than one row is walked by rows, and a single row falls through to the column branch. I keep the existing two-way split and change only the threshold. A single cell now also takes the column path, which should still behave sensibly, but I want to check that.

For the test, I'm widening the existing non-square table test in FunctionTests and renaming it to cover lookups in general. The new case looks up 12 in row 1, columns 1–3, with row 2, columns 1–3 as the result vector. It should return 22.0, which proves the search walks across columns and reads from the matching position in the result row.